The orchestrator no longer matches the shared core types. It still refers to run-status, schedule, target and licence-state values by names that the core enums no longer have. Examples are an "ok", "failed" or "critical error" status, a "when connected" schedule, and "folder" or "instance" targets. The service does not build as it is. Please bring the orchestrator in line with the current enum names. Status banners, tray messages, alarms, acknowledgements, USB-triggered runs, capacity notices and drive-letter detection must behave exactly as before. These values are stored by name in the settings files, so the names matter.

The orchestrator branches on enum members in many places. The progress banner maps a finished run's status to a kind and a German label. Finishing a watched job picks either the summary or the reason. Acknowledge and IsAcknowledged only act on failed or critical runs. The tray-notification routine raises the ransomware alarm, the low-disk message, the failure message and the optional success or warning message. The schedule tick skips slot detection for manual, USB-triggered and desktop jobs, and the USB presence check enqueues a job when its disk appears. The capacity notice picks its title from the target kind. The drive-letter collector looks at folder targets. The honeypot handler writes a critical run record and builds a throwaway job with a folder target. The licence-change notice and KeyUpgradeNote check for the licensed state.

The core now has a single set of enums, each marked for string serialization. RunStatus has Running, Success, Warning, Error, Alarm and Cancelled. ScheduleKind uses OnUsbConnect. TargetKind has Usb, Network, Ftp, Local, StorageBox and DalnozoStorage. The orchestrator still says Ok, Failed, CriticalError, WhenConnected, Folder, Instance and LicenseState.Licensed, so it does not compile. Other callers are being aligned the same way, for example the engine setting Success, UsbRotation checking Usb, and ConfigSync using JobType.Files. So the fix belongs in the callers, not in the core.

I could add aliases or switch back to the old names in the core. I don't want to. The core comment says members are stored by name and that renaming them breaks existing settings files, so the core names have to stay as they are. Aliases with equal numeric values would also make the switch arms and pattern checks ambiguous. The correct step is a one-to-one rename: Ok becomes Success, Failed becomes Error, CriticalError becomes Alarm, WhenConnected becomes OnUsbConnect, Folder becomes Local, and Instance becomes DalnozoStorage. The "TalriZa Speicher wird voll" title clearly belongs to the hosted storage target. Licensed becomes Active. I only change the identifiers, not the wording or the conditions.

I need to make sure each mapping keeps its meaning. The banner's default arm still catches Error and anything unexpected as "Fehlgeschlagen". The Cancelled and Warning arms stay as they are. In the tray routine, the check of ErrorCode against "VOLL" or "TEMP-VOLL" is a pattern on ErrorCode alone, and it is combined with the status test, so renaming the status leaves the precedence unchanged. The same goes for the "is Success or Warning" and "is Error or Alarm" checks. The ransomware honeypot record must carry Alarm, because it is written to the log and passed to the run mail. Its throwaway job should use a Local target, since it points at a plain folder path.

Beyond this file, anything that still uses the old names needs a look. That probably includes UI or web code that compares status strings, because the serialized values now read "Success", "Error" and "Alarm". It also includes the licence type, since Active must exist there. I should also check whether any stored state or log file already holds the old names. If it does, a migration or a tolerant reader is needed, because a string converter would reject them.

Tests should check several things. A finished run shows "ok", "warn" or "err" with the right label for each status. Acknowledge sets the flag only for Error and Alarm. An Alarm result sets Alarm and queues an "alarm" tray note whatever the notification setting is. Low-disk errors are reported even when notifications are set to "never". When a USB disk appears, an OnUsbConnect job is enqueued, while slot detection skips that kind. A DalnozoStorage target gets the hosted-storage capacity title. A Local target with a drive-letter path contributes its letter.